The generated table-definition classes in the FenteLor namespace still build their column descriptors from `Schema.<table>._tableDef`, for example `Schema.keyitemcharcs._tableDef` for the keyitemcharcs columns. The table classes are meant to be reached directly under FenteLor, so these `Schema`-qualified references point at the old layout and keep the code tied to it. Every column (ITEMNUM, KEYVALUECHAR, KEYSETNUM, KEYVALUECHARCS, and the counterparts in sibling tables) should be registered against the table definition in the FenteLor namespace.

Each static readonly column field in the keyitemcharcs column class calls `Meldanix.Data.DatabaseColumn.Create<...>` with the column name and `Schema.keyitemcharcs._tableDef`. The column names and types stay as they are: integer for itemnum and keysetnum, char for keyvaluechar and keyvaluecharcs. Only the qualifier on the table definition is wrong. It still goes through a `Schema` prefix when the tables now probably live directly in `FenteLor`. Sibling tables such as keyitemchar, keycharcs, keychar, keyitembig and keygroupdata have the same pattern, and rsserviceclass uses `Schema.rsserviceclass.ColumnNames` the same way.

I'll fully qualify each reference as `FenteLor.keyitemcharcs._tableDef` rather than writing a bare `keyitemcharcs._tableDef`. These fields sit inside a nested class within the table type, so a bare name could bind to something nearer in scope, and the explicit namespace removes that ambiguity. Adding a using alias would hide the intent. Because these files follow a generated template, the edit has to be applied the same way in every sibling table file, and the generator template probably needs the same fix so the old form does not come back.

Whether anything still relies on a `Schema` type or namespace existing needs a look. If nothing does, that leftover can go. A test should check two things for each column: it resolves to the FenteLor table definition instance, and its name matches the expected string. It should also check that the static initialisers run without a null `_tableDef`, because initialisation order between the nested column class and the outer table class could matter.